The ratio getter on modified peptides takes all of its results (raw ratio, normalized ratio, replicate count, isotope count, variability, estimation type) as ref parameters. That makes it unclear whether the caller's existing values matter. When the peptide table fills the M/L, H/L and H/M columns one after another, the same variables are reused, and a later pair could show numbers left over from an earlier one. Callers should be guaranteed that every value comes from the current call, checked by the compiler and not by convention, with the table output otherwise unchanged.

Today the peptide table builds its ratio columns by declaring ratio0, ratio, repCount, isoCount, stdev and type once and passing them by ref to modPeptide.GetRatio. In the per-experiment path it does this for the pairs (1,0), (2,0) and (2,1), and the experiment-less path does the same. The raw ratio gets a fresh local (temp, temp2) each time, but everything else is reused. The comment before the second call says it directly: the other refs carry over their values from the previous call. With ref semantics nothing stops that carry-over from reaching the output. If GetRatio leaves a parameter unassigned on some path, for example when a pair has no quantification, the H/L row gets the M/L stdev, count or type, or the H/M row gets the H/L one, and writes it as if it were real.

The root cause is the parameter mode, not the callers. These values are pure outputs: the row-writing code only reads them after the call and never passes anything meaningful in. So I want to change both GetRatio overloads, the one that takes the file indices and the one without, to declare them as out. Then the compiler requires every return path in GetRatio to assign all six values, and carry-over cannot happen. At the call sites this only swaps the keyword. The zero and default initializers become redundant but cause no harm, so I leave them to keep the change small.

I thought about returning a tuple or a small result struct. That is arguably cleaner, but it changes every caller's shape and every line that reads the values, in this file and wherever else GetRatio is used. Out parameters give the same guarantee of definite assignment while keeping the call sites almost unchanged, which fits a change meant to alter correctness guarantees rather than the layout of the code.

Edge cases live inside GetRatio. I still need to check whether it currently reads any incoming value, for example accumulating into stdev or branching on type. With out that becomes a compile error, which is useful because it shows any hidden dependency, but I have to resolve each one instead of patching around it. Early exits, such as no evidence for the label pair, missing file indices, or failing the pvalThres or advancedRatios conditions, must now set explicit defaults. I need to choose them on purpose, probably NaN for the ratios and stdev and zero for the counts, so the columns come out the same as a real "no value". The comment about refs carrying over will be wrong afterwards and probably needs rewording.

Other callers of GetRatio in the project have to switch from ref to out as well, or they will not compile. The compiler will point to each of them. Callers that depended on a value surviving a call would be a real behaviour change and need a look, though I expect there are none.

A test should take a modified peptide where one label pair has a ratio and another has none. It should check that the H/L and H/M variability, count and normalized columns do not repeat the M/L values, and that for ordinary data the written columns match what they were before. Both overloads, with and without experiment file indices, should be covered.